In the store, the weapon and armor upgrade buttons do nothing but refresh the screen. Clicking one takes no gold and does not raise the level. Each button should buy the next weapon or armor for the price of the current level, so players can progress through gear tiers.

Right now Initialize wires the button at child 2 of weaponObject and armorObject to BuyPower("Weapon") and BuyPower("Armor"). No price is passed, so the default 0 is used. Neither string matches a case in BuyPower, so a click only refreshes the UI. BuyPower probably switches on item names, so the upgrade should pass the next tier's name and the current tier's price. For weapons that is weaponNames[level + 1] with weaponPrices[level], where level comes from PlayerPrefs "Weapon"; armor uses armorNames, armorPrices and "Armor" the same way.

I read PlayerPrefs inside the lambda, not when Initialize runs, so each click uses the level the player has at that moment. Initialize runs every time the store opens, which would stack one more listener per visit, so I call RemoveAllListeners first. At the top level, level + 1 indexes past the names array unless the button is hidden or disabled there. I still need to check whether that is the case.

A test should check that one click spends the current tier's price and raises the level by exactly one. It should still do so after the store has been opened twice.